In FanCalculator, two of the pressure-allowance calculations use local variable names that hide what the values are. In the installation allowance, the coefficient scaled between PhiMin and PhiMax is held in a variable called esp70. In the ATEX allowance, the flow-coefficient bounds read from the fan data row are called phi4 and phi0. Anyone checking these formulas against the fan data has to trace each assignment to learn what the names mean. The names should describe their contents so the formulas can be read directly. The computed results must not change.

In the installation allowance method, the code copies PhiMax, PhiMin and LaboratoryInstallation from the fan. It then computes a coefficient. When the exponent esp is positive, the coefficient is kp times ((phi - phiMin) / (phiMax - phiMin)) raised to esp. Otherwise it is plain kp. The result is stored in esp70. That coefficient is multiplied by pdin and added to value, but only for a Free outlet with installation "B" or a Ducted outlet with installation "A". The name esp70 says nothing about this. It also reads like it belongs with the exponent esp, which it does not. installationCoefficient states what the value is, so I will use that.

The ATEX method has a similar problem. In every atexType branch, phi4 is set from fanDataRow.PhiMax and phi0 from fanDataRow.PhiMinAtex, so the numbers in those names tell a reader nothing. Naming the locals phiMax and phiMinAtex, after the fields they copy, makes the normalisation (phi - phiMinAtex) / (phiMax - phiMinAtex) easy to check against the data row. A short generic name like phiMin would hide that the ATEX path uses the ATEX-specific minimum and not PhiMin. That difference matters, so the longer name is worth keeping.

I am choosing plain local renames over extracting a shared helper. Both methods do use the same "K times normalised phi to an exponent" shape. But they differ in their else branches and in how they pick their bounds, and I only see the start of the ATEX else branch. Merging them would go beyond a naming cleanup and risk changing behaviour. I also need to check that the new local name phiMax in the ATEX method does not shadow a field. The installation method assigns to phiMax and phiMin without declaring them, so they are probably fields or locals declared earlier. If they are fields, a local named phiMax in the other method would hide the field within that method. Because the local is assigned in every path that reads it, that is harmless, but the compiler will flag any real conflict. The existing comment noting that PhiMax equal to PhiMin causes a divide by zero still applies. I am not changing that behaviour in this work.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. Caller signatures and return values stay the same.

A test should pin down that results are identical before and after. For the installation allowance, cover one case with esp greater than zero and phi strictly between PhiMin and PhiMax. Cover one with esp at zero or below. Cover one outlet/installation pair that takes the allowance and one that does not. For the ATEX allowance, cover at least one atexType branch with a positive exponent, and compare against the formula computed by hand from the data-row values.